In SettingsPopup.UpdateLanguageValue, the count of supported languages is held in a local called maxLengthValues, which reads as a length limit rather than the number of languages. Rename it to something clearer so the wrap-around logic is easier to follow, with no change in behaviour.

UpdateLanguageValue reads the number of entries in the SuportedLanguages enum into a local, works out an index from the current SettingsManager.Language, and adds val to it. If the index reaches the count it wraps to 0, and if it goes below 0 it wraps to the count minus one. The logic is fine. The problem is the name maxLengthValues, which suggests a string or array length rather than the number of languages. I'm renaming it to maxLanguageValues in all three places it is used: the declaration, the upper-bound check, and the wrap to the last index. The rest of the project is getting similar renames for clarity, so this fits.

I'm leaving the enum name SuportedLanguages alone because it is probably referenced elsewhere, and renaming it would reach well beyond this method. Behaviour should stay identical. A test, if one exists, should check that stepping forward past the last language gives the first, and stepping back from the first gives the last.